The guide layer misbehaves when it is used more than once or closed early. Each time a target is highlighted, the arrow starts another endless bounce on top of the old ones, so it jitters and wanders away from the target. Once the layer is gone, its hand and arrow animations keep running. If the player closes the guide with its own button, the controller still thinks a guide is running, and finishing the guide afterwards fails because the layer is already gone. The swipe hand's movement target also loses its z value. The guide should stay stable and close cleanly either way.

The arrow bounce in the highlight code is a relative, infinite yoyo tween on the arrow's local Y. Nothing keeps a handle to it. Highlighting a second target repositions the arrow, but the old bounce keeps running and a new relative one starts as well. The offsets pile up, and the arrow drifts from where I just placed it. I'll keep the tweener in a field, the same way `handTweener` is kept. Before repositioning, I kill the previous tween if it is still running, then store the new one. Killing it before setting the position matters, because otherwise the old tween could still nudge the arrow after I place it.

Both the hand and the arrow loop forever (loop -1 by default for the hand, -1 with Yoyo for the arrow). DOTween doesn't stop them when the GameObject is destroyed. I'll kill both in `OnDestroy` using null-conditional calls, since either may never have been created. The swipe hand takes `moveOffset` as a `Vector2` and casts it to `Vector3`, which zeroes z. `DOMove` treats it as an absolute world end point, so I'll take a `Vector3` and pass it straight through. Callers that pass a `Vector2` should still compile through the implicit conversion, but they probably still need a look.

On the controller side, `FinishGuide` destroys `guideLayer.gameObject` without checking it. If the layer already closed itself through its button, that throws, so I'll guard it with a null check. `OnGuideLayerClosed` only notifies and never clears `isGuiding`, so I'll reset it there too. Tests should show that highlighting twice leaves a single active tween on the arrow transform. Destroying the layer should leave no hand or arrow tweens. Calling `FinishGuide` after a button close should not throw and should leave `isGuiding` false.